In the GameEditor level-export code, the variable that builds the ITEM_BOX line is named `previousLine`. That name suggests it holds an earlier line of output. It actually accumulates the current list of selected items. The name misleads anyone reading or extending the export routine and should say what the variable holds. The output must stay exactly as it is.

The export routine writes a comment, then builds one string that starts as "ITEM_BOX : ". It walks `_itemList` and, for each selected `TMacro`, appends the name, plus any parameters from `ParseParameters`. A comma separator goes in front of every entry after the first. The first entry is detected by comparing the string against the bare prefix. The string is then written with `sw.WriteLine`. Calling it `previousLine` is wrong: nothing refers to a prior line, so I'm renaming it to `itemsLine`.

This is a pure rename, with every use replaced inside this block, so the written file does not change. The prefix literal used for the first-item check must stay identical to the initial value, or separators would break. I'll leave that comparison logic alone rather than restructure it. A check should confirm that exporting with zero, one and several selected items, with and without parameters, produces the same ITEM_BOX line as before.